The units-of-measure UI test is skipped because it hangs with a UI timeout when it runs after other form tests in the same process, though it passes on its own. When one test's UI action gets stuck, the forms it opened stay up and the shared UI thread stays busy, so later tests fail too. Also, a web API stub left running from an earlier run can hold the port and serve a stale database. The suite should run all these tests together reliably, with that test enabled again.

The static constructor of Ui starts a dedicated UI thread that runs a Windows Forms timer calling Answer. The helper that runs actions on that thread queues the action into oWork and waits up to 60 seconds on oDone. On timeout it throws TimeoutException, but whatever the action opened, probably a modal dialog, stays open. The UI thread is then stuck inside that modal loop, so every later queued action waits behind it and times out as well. That is probably why UnitOfMeasureTests fails only after other form tests.

To recover, I need to reach the UI thread without going through oWork, since the stuck action blocks the queue. I'll create a plain Control on the UI thread at startup and call CreateControl so it has a handle, then use BeginInvoke on it to close every form in Application.OpenForms. I copy the collection to an array first because closing forms changes it while I iterate. Closing the forms ends their modal loops, and the stuck action can then return. I wait up to 10 more seconds on oDone so the thread is free before the next test, and I still throw the timeout error so the failing test reports it.

Separately, StartWebApi launches WebApiStub.exe on the configured port. A stub left from an earlier run would keep that port with an old database, so before starting I run pkill on the command line matching that port and wait for it to exit. With both fixes in place I can remove the Skip from UnitsOfMeasure. The check is that the whole suite runs in one process without that test timing out.